Festival timing in package data silently ignores failures. If a festival's StartTime or EndTime does not parse as a number, the package is left without a start date or duration and no error appears. Bad server or saved data should fail loudly rather than quietly produce a half-filled package.

In PackageDatas, for each package with a festival, I loop over NoticeDatas.GetFestivals(). When a step's tag matches, I parse StartTime and EndTime with long.Parse and set startDateValue, duration and haveDuration. All of this sits inside a catch (Exception) that does nothing. A malformed or null time leaves haveDuration false, and nothing tells anyone why. The same blanket catches appear in the NoticeDatas festival-name check and in the JSON loaders for MoneyRecords, MonthCardLocalData and PurchaseTimesData, so I am removing them together. Each loader keeps its `?? new ...` fallback for a null result only.

I considered narrowing the catch to FormatException or switching to TryParse. Both would still hide bad data, so I am dropping the try/catch entirely. With it gone, the `using System;` import here is unused and goes too. A test should pin down two things. A matching festival with valid numeric times gets haveDuration true, the start date and a duration in seconds. A non-numeric time now throws instead of leaving the package quietly incomplete.